The desktop tests find launched forms by reading a `FormName` property on the framework's `LaunchedForm` window. That property can no longer be relied on, so these lookups need to change. The window still shows text that names the form, and the tests should identify the form from that text.

Some checks in this file also cover menu actions that no longer need coverage here: opening Choose Layouts and switching back to the Menu view. These should be narrowed so each test covers one action. The aim is a suite that builds and runs green again.

The `Launched` helper scans `Application.OpenForms` for the last `LaunchedForm` whose `FormName` equals the requested name. The tests no longer get usable information from `FormName`. What the window reliably carries is its first control, whose text begins with "Form launched: ", then the form name, then a newline. I'll match on that text instead. Including `Environment.NewLine` after the name matters. Without it, a plain prefix match on "Customers" would also accept a form whose name merely starts with that word. Indexing `Controls[0]` assumes the label is always the first child. If the framework ever builds a `LaunchedForm` with no controls, the lookup would throw rather than return null. That is probably acceptable in a test, but worth keeping in mind. I'll add a comment so the odd-looking predicate explains itself.

The same predicate change is needed wherever else `FormName` is read, such as the launcher test in the neighbouring test class. That file also needs `using System` for `Environment`.

I'm also trimming scope. The report-output test will only click `chooseReportOutputModeToolStripMenuItem_Click` and assert that form opened. The navigation test becomes `FavouritesMenuSwitchesTheNavigationCentre`, asserting only that `CurrentView` is `Favourites` after the favourites click. The Choose Layouts and Menu-view paths probably need a separate look before they are tested again. What these tests should pin down is that the right menu handler opens a window naming the right form, and that favourites switches the navigation view.